The app has no screen that shows dynamic article content: an article image, the author's name, a heading, a description, a loading indicator and a "view all" link. Users should be able to open such a screen and see an article with its details.

The generated resource class lists each view id and layout id as a constant. Today it ends at widget29 for ids and at TabListView for layouts. The code needs to refer to a new layout, ShowDynamicContentLayout, and to its views by name: Articleimage, AuthorName, articleheading, descrption, progressBar1 and viewalltxt. Without matching constants that code will not compile. The odd spelling "descrption" and the mixed casing should probably stay as they are, since the constants have to match the names used in the layout XML.

The values carry on the existing sequences. In the Id class they run from 0x7f060036 to 0x7f06003b, and the layout gets the next value after TabListView, 0x7f030015. I keep the aapt comment style and the decimal forms consistent with those hex values. The layout file and the activity that inflates it still need adding. A test should open that screen and check that each named view resolves and shows content.